In the magnifier window (frmLupa), clicking any of the Cambiar buttons or their images opens the right edit panel and focuses its box. The Aceptar button that applies the change does not appear, so the user can type a new quantity, price, discount or text but has no visible way to confirm it. Opening a panel should also make Aceptar available.

MostrarPanelCambio handles every Cambiar button and image. It sets the visibility of PanelCantidad, PanelPrecio, PanelDescuento and PanelTexto according to the sender, then focuses the matching text box. It never touches btnAceptarCambios. So if that button starts hidden, it probably stays hidden after a panel opens, and the edit cannot be confirmed. That fits the quantity test, which clicks btnCambiarCantidad, types 5 on the keypad and then presses btnAceptarCambios, expecting DialogResult.OK and the row's unidades_item set to "5". I still need to check the designer and Load to confirm the button's starting visibility.

The fix is simplest in the shared handler. Every path through it shows exactly one panel, so I set btnAceptarCambios.Visible to True unconditionally rather than once per panel or in each button's own handler. I also update the summary comment to mention Aceptar. Whether anything hides the button again after a change is accepted still needs a look. The test should pin down the whole flow: click Cambiar, type on the keypad, accept, and see the new value in the grid row.